The product sync to TelriBex does not send products that changed since the last sync. The query that gathers products with their price, class and main photo does not run as built, so nothing reaches TelriBex. Changed products should be sent with their price again.

The query that collects products for TelriBex builds its select list from SqlField.get on db.tbl and its join text from SqlJoin.get calls for ProdutoPrecoDR, ClasseDR and FotoDR. The FotoDR join also carries an extra condition on FotoDR.Principal. The join text starts directly with the first SqlJoin. The joins probably refer to the main table by its alias, but nothing in the built SQL declares that alias. So the statement probably fails or cannot bind the columns, and no product is read.

The smallest fix is to put db.tbl.TABLE_ALIAS at the start of db.join, so the alias follows the main table name. Other queries probably set the alias this way too, which I still need to check. I would not rewrite the joins or the field list. I will add an integration test. It saves a price table, a product with SincronizarNuvemShop set, and a ProdutoPreco for that product. It points the TelriBex URL at a local listener and runs the sync. The test checks that the first request is POST /Api/TelriBex/NewProduct with the right CodPdv and a ValorUnit of 9.9. It checks that the waiter call GET follows, and that the product's IdTelriBex is filled afterwards.